The relay behaves backwards: during the configured inactive window (the relay inactive start and stop times) it is treated as active, and outside that window it is treated as inactive. It should stay quiet inside the window and be active the rest of the day. Separately, the map's detection range circle comes out about a hundred times too large and should match the configured range.

The time check compares the current minute of the day with `relayInactiveStartTime` and `relayInactiveStopTime`. One branch uses OR, probably for a window that wraps past midnight, and the other uses AND for a window within one day. Both return true when the current time falls inside the inactive window, and the method returns false otherwise. The callers probably read that result as "relay allowed now", which is why the relay fires only during the hours it should be silent. The condition logic itself looks right, so I'm keeping both comparisons and only inverting the results: false inside the window, true outside it. The bounds are inclusive (>= and <=), so at exactly the start or stop minute the relay counts as inactive. I still need to check every caller to confirm they all expect the "active" meaning.

For the map, `MapString` gets `btdConfiguration.dRange` as is. The stored value seems to use a unit 100 times smaller than the one the mapping expects, so I'll divide by 100 at this call site and leave the stored setting alone. If `dRange` is an integer type, the division truncates, and I should check whether that loses needed precision. Tests should cover both window shapes, the boundary minutes, and a known `dRange` producing the expected map radius.